Every management page handler builds its `HtmlContent` response with a bare `200` as the status. A magic number like that hides intent and invites typos or inconsistent codes across extensions. Handlers should state the HTTP status through a clearly named value, so the success case reads as "success" everywhere.

In this file, two places construct `HtmlContent` with a literal 200. One is the settings save path, which returns a "Saving {name}..." heading that redirects to `/extension/{Guid}/show`. The other is the management page built up in a StringBuilder. The same literal appears in the plugin list pages, the enable/disable handlers, the scheduled-task extension and the ISS watch-list extension. I'll switch all of them to `HtmlContent.HttpStatusCodes.Success` together so the convention is uniform.

The alternative is a loose constant in each class. That would scatter the definitions again, so nesting the named codes on `HtmlContent` itself keeps them beside the type that consumes them. I need to check how the constructor's third parameter is typed. If it becomes an enum, `Success` must still map to 200 wherever the status is written to the response, and any caller still passing an int will need updating. Behavior should not change: a test should confirm that the save and show pages still answer with status 200 and the same redirect path.